This control keeps its own private copies of three pieces of logic: finding the data-bound controls under a panel, reading a value out of a control, and showing a column value in a control. The shared data-access helper, DataBase_Func, already does the same jobs for the rest of the application. The copies can drift apart, so a fix or a new control type handled in one place may be missing from the other. I want this control to load, clear, insert and update its panels with exactly the same behaviour as the shared helper, with one place to maintain.

Today this control walks its panels with a private static fieldControls. It recurses through Controls, yields any control that is an InterfaceControls with a non-empty Field, and descends into everything else. dataControls flattens that over the given panels, or over AdatPanel alone when none are given, and keeps the first control per Field. A private getValue turns a control into a parameter value. It handles TextBoxInPairs through TextId, a three-state GraphicalCheckBox through DBNull, ListControl through SelectedValue, and then ICheckBoxControl and ITextControl, with empty text becoming DBNull. A private setValue does the reverse. It formats DateTime as "yyyy.MM.dd" and bool as "1"/"0", and dispatches on the same control types. These feed clearPanel, the loading loop, and the INSERT and UPDATE builders.

DataBase_Func has a fieldControls and a setValue that start out the same, and it does the same work for the other forms. That is the root of the problem: two copies of type dispatch that must be kept in sync by hand. Any later change, such as a new control type, different date formatting or different checkbox handling, would have to be made twice. Forgetting one copy would make this control save or display data differently from every other form.

I can either pull the logic into a new shared class, or expose the helper's existing methods and call them. The second is simpler because the helper is already where this code belongs. So I make DataBase_Func.fieldControls and DataBase_Func.setValue internal instead of private, with a short doc comment on each. Here I delete the three private methods and point every call site at the helper. That covers dataControls, clearPanel, the loading loop that also sets OldValue, and the two places that build parameters for INSERT and UPDATE. For reading a control I use DataBase_Func.fieldValue. I still need to check that it is reachable from this class, and that it matches the removed getValue case by case. In particular, empty text must still become DBNull, and the ordering must still test GraphicalCheckBox before ICheckBoxControl so an indeterminate state is not saved as 0.

One difference to keep in mind is grouping. The helper's own control collection groups by Field with StringComparer.OrdinalIgnoreCase. dataControls here groups with the default comparer, and I leave that as it is. Two controls whose Field differs only by case would still both reach the INSERT/UPDATE column list. Column names in SQL Server are usually case-insensitive, so that would probably fail as a duplicate column. That behaviour is unchanged by this refactor, though, so I keep it out of scope rather than change it silently.

clearPanel passes a null connection to setValue. In the removed copy that is fine, because a null value gives empty text and TextBoxInPairs goes to resetData, never loadData. I need to confirm the helper's version keeps that path, so that clearing never touches the connection. The loading loop passes the real connection, so TextBoxInPairs can look up its pair text.

A test should load a record into a panel that holds each control kind: a text box, a list, a two-state and a three-state GraphicalCheckBox, a plain checkbox, and a TextBoxInPairs. It should check the displayed values, including a DateTime column rendered as "yyyy.MM.dd". Then it should clear the panel and check that the three-state box goes indeterminate and the pair box is reset. Finally it should save, and check that empty fields reach the INSERT and UPDATE parameters as DBNull while checkboxes arrive as 1 or 0.